When LoadIOMap runs on a site's search thread, the relay test layout gets built off the UI thread. Its controls measure text and draw images with GDI+ while the UI thread is also drawing, and this can fail intermittently. The relay test layout should always be built on the UI thread, whatever thread calls it.

InitRelaysTestLayout disposes the current m_ObjRelayTestLayoutManager and builds a new clsRelayTestLayoutManager from the configurator's relay card settings. That constructor probably creates WinForms controls, measures their text and renders images through GDI+. LoadIOMap reaches this method from the site's search thread, so this work runs alongside the UI thread's own painting. GDI+ and control creation are not meant to be shared across threads that way. I could marshal at the LoadIOMap call site. But the requirement belongs to the layout itself, so the guard goes at the top of InitRelaysTestLayout: if g_frmMainForm.InvokeRequired, the method invokes itself on the UI thread through a MethodInvoker and returns.

I use Invoke rather than BeginInvoke so the caller still finds the new manager in place when the call returns, just as it does now. Calls already on the UI thread take the normal path unchanged. One risk is a deadlock if the UI thread is blocked waiting on the search thread while Invoke waits on it. That still needs a look. A test should call LoadIOMap from a worker thread and check that the layout manager is created on the UI thread.